When a ColliderEnemyDamager object bumps into anything that isn't an enemy, such as a wall, a prop or the floor, it throws a null reference error. It should damage only objects that are enemies and ignore everything else it touches, without erroring.

Right now OnCollisionEnter calls GetComponent<GenericEnemy>() on whatever it hits and immediately calls TakeDamage on the result. It assumes every collision partner is an enemy. Whenever the other object has no GenericEnemy, GetComponent returns null and the call throws. The Shurikens and ArmorShardDamager collision handlers make the same assumption, so I'm giving all three the same treatment.

The fix is to fetch the component once, keep it in a local, and call TakeDamage only when it isn't null. I'm not filtering by tag or layer, because the component itself is the real requirement. The arguments stay exactly as they are: position, relativeVelocity, damageInflicted, "Nobody" and 0. A test should pin down two things. A collision with a plain collider must not throw and must not cause damage. A collision with a GenericEnemy must still apply damageInflicted once.